When a user opens the performance tracking odometer page and cancels, any odometer reading they had already recorded is lost. Cancelling should leave the previously recorded reading untouched so existing performance tracking data isn't discarded by backing out of the page.

TakePerformanceTrackingOdometerReading assigns the navigation result straight into currentOdometerReading. The page returns null when cancelled, so a cancel wipes out whatever reading was there before, even though that reading was passed into the page through PerformanceTrackingOdometerCreationNavigationArgs. The comment says a cancel "leaves tracking off", which only holds the first time. On a later visit it throws away a good reading.

I'll put the result into a local first. Only when it isn't null do I overwrite currentOdometerReading and call SetInspectionToUsePerformanceTracking. I could instead restore the old value after a null result, but holding the result in a local is simpler and never leaves the field briefly wrong. One edge case needs care: the method's own comment says the current reading may itself be null, so a first-time cancel still leaves nothing set and tracking off. The comment needs rewording to match. A test should set an existing reading, fake a cancelled navigation returning null, and check that the reading is unchanged and SetInspectionToUsePerformanceTracking is not called again. A second test should check that a returned reading replaces the old one and turns tracking on.